Several variables in the planning form have names that say nothing about what they hold. The local-host check is called `localconnectcertain`, the loop over folders under C:\fs uses `sin`, and the drive-properties dialog is held in `dgf`. Anyone reading the share search or the edit-drive handler has to trace each use to work out its meaning. I want these given plain, descriptive names so the code reads on its own, with no change to behaviour: the same shares found, the same dialog contents, and the same values saved back to the drive.

The share search starts by comparing `Dns.GetHostName()` with the trimmed server name typed into `whsv1`, ignoring case. It stores the result in `localconnectcertain`. That flag, combined with a check that `sysinfo.OSName` contains "microsoftwindowsserver2003", decides whether to look in the fixed paths D:\DE\Shares and each C:\fs subfolder's DE\Shares. The loop variable for those subfolders is `sin`. Neither name tells the reader what it holds. `sin` even suggests the trig function. I'll call the flag `isLocal`, since it only answers whether the named server is this machine, and the loop variable `diskFolder`, since each entry under C:\fs is a per-disk folder that may hold a DE\Shares tree.

The edit-drive handler is the bigger case. It builds a `DriveSpecs` form in a local called `dgf` and touches it more than twenty times. It hooks `diskInventory.DataError` and preselects `driveletter` when `FindString` finds the drive name. It fills `newname`, `newsize`, `newspace` and `notestext`, and loads `useddrives` from the drive's XML inventory. After `ShowDialog` returns OK, it reads everything back and rebuilds the table from the grid rows, skipping the last one. `dgf` reads like a leftover abbreviation. Renaming it to `specs` matches the form's type and makes every access read naturally, such as `specs.newsize.Text`.

This is purely a rename. The code does invite other clean-ups: the non-short-circuit `&` in the host/OS test, the round trip through `ToString` and `double.Parse` when storing the size, and the `dt` and `dr1` locals. I'm leaving all of those alone. Each would change or risk changing behaviour, and bundling them with a rename makes the review harder. A rename-only change can be checked by confirming that every old use maps to the new name and nothing else moves. The same goes for the related renames elsewhere in the project: `tmp` becomes `listNames`, `columns` or `label`; `s`, `b`, `f` and `dirs` in `DirSize` become `size`, `files`, `folders` and `folder`; and `targetpath` becomes `command`. Those are meant to be applied in the same spirit.

The main hazard is a collision. C# forbids a local that shadows another local or parameter in an enclosing scope. So I need to check that `isLocal`, `diskFolder` and `specs` are not already used elsewhere in their methods. I also need to check that no field with those names is being referenced implicitly, because a new local would silently hide it. Because `dgf` appears so many times, I'll replace every use in one pass and let the compiler flag any I miss, rather than editing by hand. Comments and strings that mention these variables should be checked too, though the comments I see describe behaviour rather than naming them.

Nothing outside these methods refers to these locals, so no other callers need to change. The other renamed identifiers in other files are locals as well. Each sits in its own method, and each needs the same shadowing check there.

Since behaviour is meant to be identical, a test should pin down results, not names. For the share search, that means running on a non-local or non-Server-2003 host falls through to scanning every volume. It also means the local Server 2003 branch collects subfolders from D:\DE\Shares and from each C:\fs\*\DE\Shares that exists. For the drive dialog, it means a round trip: open a drive with a stored inventory, accept without edits, and check that the name, size in bytes, free space, notes, type and inventory XML come back unchanged. Input that fails to parse as a size should still leave the view and the inventory untouched.